The connection request state machines (quick connect, PIN connect, group-owner PIN, invite device, client device PIN and the general new-connection request) each have a protected helper that resets the machine and then raises OnFinish. That helper is called "FirstFinishEvent", which reads as if it marks the first of several finish events. It really fires the single finish notification. The name misleads anyone who reads or extends these wizards. The helper should get a name that says it fires the finish event, used the same way in every class. Behaviour must not change.

In this file, two state machine classes each declare a protected FirstFinishEvent(ConnectionReqStatus status). The first is the quick-connect one, driven by NewConnReqQuickConnectStates. The second is the PIN-connect one, driven by NewConnReqPinConnectStates. In both, the helper calls base.Reset() and then invokes OnFinish when a handler is attached. The doc comment on the quick-connect version says why the order matters: the reset runs first, so a handler can start a new request at once. The state-change handlers call the helper from every terminal path. P2PConnectPeer returning false gives ConnectFail. Connected gives Connected, after AddDirectDisplayDevice. A Timeout whose last state was Discovering gives DiscoverFail, and any other Timeout gives ConnectFail. Failed gives ConnectFail. CancelConnectionRequest reports Canceled, but only when State is not NotInited.

The problem is only the name. "First" looks like a typo for "Fire". A reader could fairly wonder whether some later finish event exists, or whether the method guards against firing twice. It does neither. I want to rename it to FireFinishEvent and leave everything else alone.

I could keep the old method as a thin wrapper or an obsolete alias and add the new name beside it. That doesn't pay off here. The method is protected, and the callers are the wizard classes in this namespace. Two names for one action would just invite drift. A straight rename of every declaration and call site is cleaner.

The rename has to happen in every sibling class together. The same helper exists in the group-owner PIN, invite-device, client-device-PIN and general new-connection-request machines. Some of those take no status argument and report through m_mainManager.FireConnectionReqStatusChangeEvent instead. The client-device-PIN class declares its helper with the `new` modifier, so it hides a parameterless member of the same name in a base class. If that base keeps the old name while the derived class changes, the `new` no longer hides anything and the compiler warns. Worse, a call that used to reach the derived helper could reach the base one instead. So the base declaration probably needs renaming too, and I should confirm which class that is. The invite-device class also has a summary comment that names the helper, and that comment has to change as well. I also need to search the rest of the project for any string, reflection or event-wiring use of the old name, since the compiler won't catch those.

Edge cases are about keeping behaviour identical. The reset-then-notify order must stay exactly as it is. Two things must keep working: the Discovering-versus-later distinction on Timeout, and the NotInited guard on cancel. In the PIN-connect class the base.Reset() call must stay as it is. In the sibling classes this.Reset() or base.Reset() must stay as it is. I'm changing identifiers, not bodies. After the rename, no mention of FirstFinishEvent should remain anywhere, and a clean build should show no new warnings about `new` hiding.

Tests should pin the observable contract rather than the name. Each terminal state should raise OnFinish exactly once with the right status. Connected should give Connected. A Timeout straight from Discovering should give DiscoverFail. A Timeout from a later state, Failed, and a failed connect call should give ConnectFail. Cancel should give Canceled only when the machine was not NotInited. The machine should already be reset when the handler runs, so a handler that issues a new request should succeed. The same cases should be run against the client-device-PIN class to confirm its own helper still runs.